The aid-select screen refers to notification names and battle-type values under names the rest of the UI layer no longer agrees on. Notification names are spread across several differently named holders, and the battle-type names it switches on do not line up with what other screens set. The aid-select screen should use the same single set of notification names as the other screens. When the player backs out of aid selection, it should still return to the screen matching the current battle type. If the names disagree, the screen either fails to build or sends and listens for notifications nobody else uses.

Right now AidSelectMediator registers interest in NotifyEvent.OPEN_AID_SELECT and NotifyEvent.ADD_BATTILE_GUILD. It sends NotifyEvent.OPEN_EMBATTLE, OPEN_BATTLE, OPEN_CHALLENGE, OPEN_DUP, Open_Boss, OPEN_EXPERICENCE_VIEW and OPEN_NATIONAL_VIEW. On the return path it switches over SceneControl.Instance.battleType using members named NONE, PATA, PATADUP, TIMELIMITEDOUP, PVP, SINGLEBOSS, EXPERICENCE and NATIONALMAP. Each branch reopens the screen the player came from. In the non-battle branch it goes back to embattle and resets the tab to AISSELECT.

The wider codebase is being moved onto one holder of notification names, NotifyDef. The neighbouring screens have already moved to it from NotificationNames, MsgDef, NotiConst, Notify, UINotes, NotificationName and StrConst. This mediator is one of many that still use a separate holder, NotifyEvent. A PureMVC mediator only receives what it lists in ListNotificationInterests, and matching is by string. If this screen and its senders draw from different holders, they only meet by luck. Moving every reference here to NotifyDef makes the listen side and the send side read from the same source. RevengeItem, for example, already sends NotifyDef.OPEN_EMBATTLE. Some of those screens also gain a using for PureMVC.Patterns so Facade resolves. I should confirm this file already reaches Facade and SendNotification through BaseMediator.

The battle-type names need the same treatment. RevengeItem sets SceneControl.BattleType.FIELD before opening embattle, so FIELD is the name in use for the field mode. The national-map case here has to become FIELD, otherwise returning from a revenge fight has no matching branch. The other members probably now read Start, Challenge, PaTaDup, TimeLimitDup, Boss and Experience. I will check the enum declaration in SceneControl before relying on those names, and leave PVP alone. Renaming the switch labels is better than adding aliases or casting through integers. Aliases would keep two vocabularies alive, and integer casts would quietly break if the enum order ever shifted.

The main risk is the string values behind the constants. If a NotifyDef entry has a different value from the old NotifyEvent one, any sender elsewhere still using the old holder would stop reaching this mediator. So I need to search the project for remaining senders of OPEN_AID_SELECT and ADD_BATTILE_GUILD. The constants must also stay compile-time constants, because they are used as case labels in HandleNotification. Two entries sharing a value would surface as a duplicate-case error. I am keeping the existing misspellings (BATTILE, EXPERICENCE) as they are; renaming them is a separate job.

The behaviour of the handlers stays as it is. OPEN_AID_SELECT with a null body still opens on tab 0. ADD_BATTILE_GUILD only acts when the view exists. The cancel button still clears AidRole for the aid tab, and both the confirm and cancel buttons return to embattle.

A test should send OPEN_AID_SELECT with and without a tab body and check that the view opens on the right tab. It should also set each battle type, including FIELD, trigger the back path and check the notification sent: OPEN_DUP with PataDup or TimeLimitDup for the two dungeon types, and nothing for PVP. Finally it should check that cancel and confirm both send OPEN_EMBATTLE.